Skill effects that orient themselves by their owner's facing throw a null reference when the owner has no render component or no animator yet, for example a model that is not loaded. They should still spawn, using the owner's own yaw instead.

Right now SkillEffect3DOwnerTargetAngle reads the yaw straight from player3D.mPlayer3DRenderComponent.playerAnimator.transform.localEulerAngles.y and adds baseAngle. If the render component or its playerAnimator is null, the init throws and the effect never appears. I want a guarded read. When both exist I keep the animator's local y, so today's behaviour is unchanged. Otherwise I fall back to player3D.transform.localEulerAngles.y, which is the nearest meaningful facing we have. The comment about the can-not-turn monster path refers to the root yaw elsewhere in this method, and I leave that branch alone.

I considered bailing out early, but that drops the effect entirely. The same expression appears in SkillEffect3DOwnerAngle, SkillEffect3DOwnerAngleBone and SkillEffect3DOwnerTarget, so they get the identical guard. A test should pin down two cases. With an animator present, the yaw equals the animator's y plus baseAngle. With a null render component, or a null animator, it equals the root yaw plus baseAngle, without throwing.